The gasha menu animation player no longer builds against the current UI and scene APIs. The panel type it passes when it instantiates its front and background objects is no longer reached through UIManager. Its two returns to the chip trader, which carry the "trader_type" SSChip value, also hit the reshaped ReturnToScene signature. I want this file compiling again with the same behaviour: the same Main panel for both objects, and the same trip back to the chip trader with the SSChip trader type, so the gasha result flow still lands on the right trader page.

At the moment the player creates obj_fr and obj_bg with UIManager.Instantiate(UIManager.PanelType.Main, ...). The panel type enum is now reached as plain PanelType, so the nested reference breaks. The fix is to name PanelType.Main directly at both call sites. I keep the Main value itself, because the panel layering must not change.

The ReturnToScene calls need more care. Both branches that send the player back to the chip trader pass the scene, the Object type and true, and then a KeyValuePair positionally. The multi formation controller calls ReturnToScene with a float 0.1f and several bools between is_reload and the trailing key-value pairs. So after is_reload there are probably optional parameters before the params array. A KeyValuePair in fourth position would try to bind to that float and fail. Naming it args: skips the optional parameters, leaves their defaults alone and puts the pair into the params array. The new VPartsTopMenu uses the same args: form for its trader return, so this matches. I could write out every default positionally as the formation controller does, but that would copy default values into this file and break again if they change. With named args only the values that matter here are stated.

I'm not changing the rest of either branch. UIManager.ClearGroup(m_groupName) still runs first, and the else path still calls OnClickReturn_cb(null). Other call sites in the project that use UIManager.PanelType or pass positional pairs to ReturnToScene probably need the same treatment, and I should search for them. A build is the main check. After that, a run through the gasha flow should show that both return paths open the chip trader with trader_type set to SSChip, and that the front and background objects still appear on the Main panel.